The shared helpers the menu builders and dialogs depend on have names nobody can read: the localized-text lookup, the application's dialog service, its window manager and its dark-mode flag. Every call site repeats an unreadable member name, so reviewing or extending the menu code means guessing what each call does. The wanted outcome is that these four entry points carry descriptive names and every caller uses them. Nothing users see should change: labels, message boxes, menu enabling and dark-mode styling must behave exactly as before. The project should still build across all the files that use them.

These menu builders call a static helper on `_x___x_xx____xxx_x_xxx__` for visible labels such as the "no type" entry, the edit item, the first/second items, and the title and body of the message shown when editing is blocked. Its name, `___x___xxx_x_______xxxx`, says nothing, even though every call passes a scrambled key through `__xx__x__xx_xxx___x____x` and gets back display text. The blocked-edit path also calls through a member of `_x_xxx____x___x__x_____x` named `_x_xxxxx__xxx_xx_xxxxx`, which is the dialog service. `_x__xxxxx__x___x_xxxx__` styles each menu item through `_xxxxxx_x__x_xxxxxxxx_x`, which is the window manager, and picks between two style keys by `__xx_x__xx_x_x_xxxx_x___`, which is the dark-mode flag. Someone reading this code cannot tell any of that from the names.

I want to rename these four members to `GetText`, `Dialogs`, `WindowManager` and `IsDarkMode` and update every reference. The lookup is used the same way in many files. A toolbar tooltip, a zoom label and page-setting labels call it with one argument. A command palette calls it with a key, an int and a bool. Another dialog calls it unqualified from inside its own class, including once with a string array of format arguments. That means the rename has to move every overload at once, not just the three-argument form used here. If one overload stayed behind, calls that resolve to it would stop compiling, or overload resolution would change quietly.

Wrapping the old names in thin aliases is an option the code itself invites, but it would leave two names for the same thing and the unreadable one would keep spreading. A straight rename keeps one vocabulary. The renamed members are static or singleton-style accessors, so I expect the compiler to flag every caller I miss. I am leaving the dialog method `__x__xxx_xx___xx___x____`, the styling method `_xxxxx_xx_xx_____x____xx`, the scrambled string literals and the decode helpers alone. Renaming them belongs in a separate pass, and keeping this pass mechanical keeps it reviewable.

The encoded arguments need to pass through byte for byte. Some keys are empty pairs, for example the first item's label and the dark-mode style branch, and some have an empty second argument. Any edit that touches those strings while rewriting the call would change which text or style comes back. The dark-mode condition must keep its ternary order exactly: when the flag is true it uses the first key pair, otherwise the second. The `canEdit` gate around the dialog stays as it is, and so does the `_xxx___xxxxxx_x_____xxxx` check that decides whether the dialog is shown at all.

Other files still need a look. Any reflection, serialization or XAML-like binding that refers to these members by string name would not be caught by the compiler, and the same goes for any interface or base class that declares them. I will search the solution for the old identifiers as text once the build is clean. Other projects that reference this assembly would also break if they called the old names.

Testing is mostly a build across the solution. Beyond that, a check should confirm that the type and category submenus still show the same localized captions, that editing while blocked still shows the same titled message, and that menu items get the dark or light style according to the current theme. If there are snapshot tests of menu text, they should pass unchanged, because the right outcome here is that nothing visible changes.